The license agreement window fails when the active theme has no "TextBrush" resource. The lookup throws instead of skipping the recoloring. The window should still open and show the license, keeping the RTF's own colors whenever the theme does not provide that brush.

After loading the RTF from vm.LicenseStream into LicenseBox, the code recolors all of the document text with the theme's "TextBrush". It does this because the RTF carries its own colors, which may be unreadable against the theme. The lookup uses FindResource, and that call throws when the key is missing. So the type check after it never gets a chance to fail softly, and a theme without the key breaks the license dialog. The existing comment even says this.

The fix is to switch to TryFindResource, which returns null when the key is absent. The existing "is Brush textBrush" pattern then falls through, and the RTF keeps its original colors. I prefer this to wrapping the call in a try/catch because the pattern match already handles the absent case. A resource that exists but is not a Brush is skipped the same way. I'll update the comment to describe the fallback. A test should open the window under a theme lacking "TextBrush" and check that the license text still loads.